Several methods in HeroAltarChooseFrameWrapper use local variable names that say nothing about what they hold, such as component, component2, warriorConf2 and soulConf2. This makes the hero and soul-fragment sort comparators and the list-building code hard to read, especially the long conditions where the first and second config are easy to mix up. The locals should get names that say what they are (the choose item, the scroll view, the config for each side of a comparison). Behaviour, sort order and selection handling must stay exactly as they are today.

The wrapper builds two grids, one of heroes and one of soul fragments. For each entry it instantiates an item, records it in itemDicPbGo, grabs the HeroChooseItem on it and initialises it. After the loop it flags the grid for repositioning and resets the UIScrollView on the grid's parent. DefaultHeroComparison and DefaultSoulComparison look up the config for each of the two arguments and compare by quality, then star or count, then gid. SetSelected walks the dictionary and marks each HeroChooseItem selected if its key is among altarSelectedIdolDic's values. All of that works. The trouble is the naming. "component" and "component2" hold unrelated things: a HeroChooseItem and a UIScrollView. "warriorConf2" and "soulConf2" only tell me that they come second. It is unclear why the names look like this, but they cost the reader effort every time.

The comparators matter most. Each condition compares the first config's quality with the second's three times in a single line. With warriorConf and warriorConf2, a swapped side is easy to miss in review. If I name them confA and confB, they line up directly with the parameters a and b. Then each clause reads as "A's quality against B's quality", and anyone can check it against the existing comments. One comment says returning 1 puts a after b. The other says lower quality comes first for souls. I use the same pair of names in both methods so the two comparators read alike. They are locals in separate methods, so the shared names cannot collide.

For the item setup I am choosing chooseItem over something like heroItem, because the same type serves both the hero and the soul grids. The item's role comes from its type field (HeroAltar or SoulChoose), not from the variable. In SetSelected I use the same name so that all three places agree. The UIScrollView local becomes scrollView. I could drop the local and chain ResetPosition onto the GetComponent call. That would change the shape of the code rather than just its names, and a plain rename keeps the review trivial, so I will keep the locals.

The edge cases here are all about scope and meaning, not runtime behaviour. chooseItem is declared inside each loop body and scrollView after the loop. I still need to check that neither name already exists in those methods, or in an enclosing scope, where it would shadow or clash. The nearby locals I know of are gameObject, pbviewHero, pbviewSoulFragment, key and value. I am not changing the order of statements. DefaultHeroComparison still fetches both configs before the a == b check. The soul comparator still returns 0 when either config is null or when a equals b. Every operator and operand stays the same, with only the identifiers swapped.

Nothing outside this file should need changes, since all the renamed identifiers are method locals. Fields such as itemDicPbGo, GridHero and GridSoul, and the HeroChooseItem API calls, keep their names. It is still worth a quick search to confirm that no reflection or string-based lookup depends on these names, although for locals that would be very unlikely.

A test, if I add one, should pin down the sort behaviour, since the long conditions are the only place a rename could plausibly go wrong. Build heroes that differ in quality, then in star, then in gid, and soul fragments that differ in quality, count and gid. Assert the resulting order before and after, plus the equal result for identical references and for missing soul configs.